Several add-in test classes each carry their own near-identical private helper that starts the program, creates a device from its encoded type and, when asked, connects it to a simulated drive at a fixed local address. The copies have drifted in signature and naming, and each class ties the device type and the simulator address together by hand. I want every one of these tests to get its device from a single shared test facility, named by simulator address, with a way to get an online or an offline device. The tests should keep checking exactly what they check today.

Right now this test class has a private static Device(encodedType, online) helper. It calls StartedProgram.Start(), takes the first description from the IDescriptionManager whose identity's EncodedType matches, creates the device through IDeviceManager, and, when online is true, scans with the IConnectionManager for the connection whose Id is "127.0.0.1:5004" and asserts that connecting does not report an error. The 8400, 9300 and safety controller test classes have almost the same helper under the name CreateDevice. Their flags differ (a bool connect, or a nullable address), and the two with a bool connect each hardcode a different simulator port. Maintaining four copies is the real problem. There is also a hidden coupling: the i700 helper always connects to port 5004, even when it is asked for "69070002". The call that uses that type for the double-axis test is the default online one, so it would connect a 69070002 description to whatever sits at 5004.

I am replacing all of these with one shared helper in Lanrovel.Tests.Shell. InsertedDevice.At(address) gives a connected device, and InsertedDevice.OfflineAt(address) gives an unconnected one. Both are keyed by the simulator address, not by the encoded type. That makes the address the single source of truth for which drive a test talks to. Each endpoint already implies a device type: 5004 is the single-axis i700, 5019 the double-axis one, 5002 the 8400 and 5010 the 9300. I could have kept the encoded type as the key and passed the address alongside it, but that just moves the by-hand coupling into the shared helper, and it is exactly what let the two disagree before. The offline variant still needs the address, so the helper probably resolves the description from the simulator's identity without connecting.

In this file each call site simply swaps over. "69070001" online becomes At("127.0.0.1:5004"). The offline i700 becomes OfflineAt at the same address. The 8400 used for the "no tab" check becomes OfflineAt("127.0.0.1:5002"). The double-axis test moves to At("127.0.0.1:5019"), so it now really connects to a two-axis simulator. That test asserts six tab pages and the 0x800-shifted indices, and those checks should now reflect a real second axis. I also add the using for Lanrovel.Tests.Shell and drop the now-unused private helper.

The name "Inserted" suggests the helper also puts the device into the project. In the safety controller tests, ShowTab loses its explicit AddProjectElement into the OnlineFolder, which fits that reading. I still need to check that the other tests are fine with their devices now living in the project, especially the offline ones that only ask for control descriptions. I also need to confirm StartedProgram.Start() is still called inside the helper, since no test here calls it any more.

There are a few edge cases. The first i700 test asks for an online device and an offline device at the same address. The old code created a fresh device on every call, so the helper must not return the same instance, or OfflineAt would hand back a connected one. If no scanned connection has the given address, the helper should fail loudly, much as the old Single() call did, rather than hand back an unconnected device that makes later failures confusing. The connection error assertion has to survive in the shared code.

The existing assertions here do the pinning. They cover the three-page tab with order 1300 and the null result for the 8400, the six pages and 0x6041 status word on the double axis, and the catalogue, encoder, monitoring and wizard write and abort paths against 5004. All of them must still pass unchanged. That shows the address-to-device mapping matches what the encoded types used to select.